The runtime framework this project builds on now lives under the EllaLio.ZendaNex.Runtime namespace rather than EllaLio.BJFramework.Runtime. The guild and mail network tasks still import and derive from the old namespace, so they no longer compile against the framework. They need to point at the new one.

GuildBattleReinforcementEndTimeSetReqNetTask imports EllaLio.BJFramework.Runtime and its TaskNs child namespace. It derives from EllaLio.BJFramework.Runtime.TaskNs.NetWorkTransactionTask through the fully qualified name. Once the framework namespace becomes EllaLio.ZendaNex.Runtime, both the usings and the base-class reference break. The fix is a straight rename of the namespace prefix. The class's behaviour, including m_result staying at 0 when no ack arrives, should not change.

I considered a using alias so only one line would point at the framework. I'm keeping the explicit fully qualified form instead, because the sibling tasks use it and they get the same edit. The mail tasks also reach GameManager.Instance and TaskNs.Task through the shorter relative form BJFramework.Runtime, so a plain search for "EllaLio.BJFramework" would miss those references. I have to catch both forms across the project. The check afterwards is that the project builds and no reference to the old name remains. The existing network-error and result-code behaviour should still work as before.